The race HUD scripts still lean on the Boo runtime helpers for trivial work: string concatenation, and walking a fixed set of AI positions through a dynamic array with boxed enumeration and unboxing. This makes plain C# depend on an extra runtime assembly and reads badly. The wanted outcome is that these scripts drop their Boo.Lang.Runtime dependency entirely. They should use ordinary C# for the same behaviour: identical placement numbers, identical ordinal suffixes, identical PlayerPrefs keys. This keeps the scripts simpler to maintain and less tied to legacy runtime libraries.

Right now lblPosition reads carPos from five AI objects through PosCounter. It packs them into a UnityScript.Lang.Array of boxed objects and iterates with UnityRuntimeServices.GetEnumerator, unboxing each value with RuntimeServices.UnboxInt32. For each AI value strictly greater than the player's carPos it increments pCounter, starting from 1. Ties count as the player being ahead. UpdatePos then builds the ordinal string through RuntimeServices.op_Addition. None of this needs dynamic typing. The values are known ints and the count is fixed at five.

I'll replace the dynamic array with a plain int array and a foreach. The comparison stays exactly as c > carPos, so the documented example still holds: values 5,3,3,1,7 against carPos 3 give place 3. The op_Addition calls become ordinary string + operators. For string operands these behave the same, and pCounter.ToString() is already a string. The same conversion applies in lblPlacement's FinalPos plus ending, and in pctMoney's "Bought" plus CarNumber key. Keeping that key identical matters, because changing it would orphan saved purchases. Once no RuntimeServices calls remain, each file's using Boo.Lang.Runtime goes. Some files only carried the unused import. I'm leaving the UnityScript.Lang import alone. Whether anything else still uses it needs a separate look.

A test should pin down the tie rule and the suffix mapping. Placements 1 through 6 should give st, nd, rd and then th. The PlayerPrefs key for car 3 should still read "Bought3". I should also check the rest of the project for any remaining Boo runtime calls before removing the assembly reference.